The web transaction tests check stored attachments with their own query. That query reads only name, type and content, and it differs from the one the business component tests use. So the web tests never see attachment ids or the processed flag. An insert or update through the web page could renumber attachments or flip the processed flag without any test failing. I want one shared attachment check that both test classes use, comparing the full stored rows.

Right now this test class keeps a private static Attachments helper. It joins MailMensajeBodyAttachmentFileN, MailMensajeBodyAttachmentFileT and the decoded file content, ordered by MailMensajeBodyAttachmentId. BusinessComponentTests has its own copy of the same helper, but that copy also includes the id and MailMensajeBodyAttachmentFileP. Having two versions that differ is the real problem. The web-side version hides exactly the columns where the page and the business component could disagree. I'll move a single Attachments onto the shared Db helper, in the form the BC tests use, and delete both private copies. That is better than widening only this file's helper, because otherwise the two copies would drift apart again.

The web expectations then need the full format. The single-attachment insert becomes "1|informe|pdf|false|contenido". The update case becomes "1|a2|txt|false|A2;2|c|csv|false|C". That pins down that the page numbers attachments from 1, keeps them in order, and stores processed as false. The update expectation gives ids 1 and 2. The BC update test instead expects a gap (1 and 3), so id handling is presumably not the same on both paths. The string exposes that difference rather than hiding it. If an expected value turns out wrong, I'll check the page code before changing the test.